When a user is created, only some of its services are set up: the call, collaboration, messaging, visual voicemail, voice messaging, unified portal, other-phone and HID services. Others stay null even when the native user provides them. This includes CallFeatureService, ContactService, PresenceService, SharedControlService, CallLogService, SpacesService, AgentService, ExportService, ButtonModuleService and ExchangeService. Code that reaches for `user.PresenceService` or `user.CallFeatureService` gets nothing, so presence, contacts, call features and the rest cannot be used or subscribed to. Every service the native user exposes should be available on the User.

The User constructor follows one pattern for each service it knows about. It asks `GetServiceSlot(pIdentity, etUserService.X)` for the native slot. If the slot is non-null, it wraps it in the managed service class and stores the result in the matching `m_p...` field. The constructor then ends with `GC.KeepAlive(this)`. Only eight services go through this pattern today. The remaining `etUserService` values are never queried, so their fields keep their default null and the public properties return null, probably. The cause is not in slot lookup. Those services simply never had an entry point that takes a slot.

The fix is to extend the same pattern rather than invent something new, such as lazy creation in each property getter. Lazy creation would spread native-slot handling across many getters. It would also make the moment of listener registration depend on first access, so callbacks arriving before that access would be lost. Creating everything eagerly in the constructor keeps one place where native services are bound. I place each new block roughly beside its peers in the existing order. Where no slot exists, the null check skips that service, so a user without, say, Exchange still gets a null `ExchangeService` rather than a failure.

Each added service class needs an internal constructor taking `void* pServiceSlot`. It wraps the slot in its native holder and registers itself through `Module1.RegisterServiceListener(pServiceSlot, this)`, the way the newly added `ExportService`, `SharedControlService`, `ExchangeService` and `Spaces.SpacesService` constructors do. `ExportService`'s field type changes from a raw pointer to `ExportServicePtr` to fit this. `ExchangeService` must also initialise `m_selectedCalendars` there. `SpacesService` lives in the `Spaces` namespace, so the constructor call needs that qualification. The other new services probably need the same kind of constructor, and the User fields for all of them probably need to exist or be checked.

The test should assert that every service property on a freshly created user is non-null. It should also assert that `PresenceService.PresenceAccessControlList` is non-null. A second test should show that the listener registration actually works: enabling send-all-calls on `CallFeatureService` should complete without error, and it should raise `SendAllCallsStatusChanged` with `Enabled` true once the dispatcher is pumped. The status event must not fire synchronously before pumping.